Rescan in the save-slot naming code declares its working variables (sig, scan, keys, slots) all together at the top of the method and only assigns them much later. That makes the method harder to read and to change safely, because each variable's type sits far from the place that gives it meaning. The variables should be declared where they are first assigned. Behaviour, including logging and slot selection, must stay exactly the same.

Rescan starts by declaring four locals with no initial value. sig is the string, scan is the IEnumerable of type-to-components pairs, keys is the list of component/key pairs and slots is the list of Slot. Each one is assigned for the first time several steps below, after the candidate loop, after the logging and after the filtering. Nothing reads them before that first assignment, so the block at the top only pushes each type away from where the variable is used. I want to move each declaration onto its first assignment. There sig comes from the string.Join over found, and scan starts out as found. keys and slots start as new empty lists.

I could switch to var, but the rest of the method spells out its types, as in List<Component> live and the foreach variables. So I keep the explicit types and only move them. scan still has to be declared as IEnumerable and not as List, because the branch with no pinned type assigns it either named or a filtered ToList. Those values fit the wider type. Nothing else in the file should need to change, since these are locals. I do not need to check that no other local in Rescan uses the same names in a nested scope, because C# would already refuse such a clash with the declarations at the top of the method body.

Behaviour should not change at all. A test should check that the "Slot-like UI on screen" message still fires only when sig changes. It should also check that, with _pinType empty, types named like save menus still win, and that otherwise only types with at least two instances are kept.